The model-selection loops in this file track the indexes of candidates that have already been replaced by a better model in a set called `Sett`. The name says nothing about what the set holds, so anyone reading the loops has to reverse-engineer its purpose. The same kind of set appears under different unclear names in other selection routines. I want the set in both routines here to carry a name that says it holds the indexes of candidates already set aside, matching the other routines. Selection results must not change at all; this is purely about readability.

Both selection routines here follow the same pattern. One works over `x` and carries `Koef3`. The other works over `test` and carries `k3`, `b3`, `y3` and `M1Ad2`. Each declares a `HashSet<int>` named `Sett` next to `IndexMax` and a step counter (`k` in the first routine, `x` in the second). Inside the `do` loop, each candidate is considered only if `a.tochAv != 0`, `!Sett.Contains(i)` and `a.ForecastChecker` all hold. When a better model is found, the previous `IndexMax` is added to `Sett`, the current index becomes `IndexMax`, and the stored metrics and coefficients are overwritten. So the set is the record of indexes that have been displaced. The name `Sett` gives none of that away.

I'm renaming it to `deletedIndexes` in both routines. That is the name the sibling routines are taking for their equivalent sets, which are currently called `a`, so the same idea reads the same way everywhere. I considered more elaborate options, such as pulling the tracking into a small helper or turning the set into a field. Either would touch control flow I don't want to disturb in a readability pass, and the loops differ enough in what they copy that a shared helper isn't obvious. A local rename is the smallest thing that removes the confusion.

The rename has to cover every use: the declaration, the `Contains` check in each `foreach`, and every `Add(IndexMax)` site. The second routine has three of those, and the first has two. If any reference is missed, the build fails, which is a useful safeguard. Nothing outside these methods refers to the set, since it is a local. I'm deliberately keeping the logic exactly as it is, including the fact that the membership check tests `i` rather than the element being iterated. Whether that check does what it should is worth a separate look. Folding a behavioural change into a rename would make both harder to review.

As for verification, the key property is that nothing observable changes. The project should compile cleanly. Running both selection routines on a fixed dataset should give the same chosen index, metrics (`mse`, `amape`, `mad`, `tochAv`) and coefficients before and after the rename. A regression test that pins those outputs for a known input would guard this step and any later cleanup of the loops.